The save file name "ERS System File" is typed out as a literal in several places in the storage screen: the existence check, the open, the delete and the create. If one copy is edited and another is missed, loading and saving point at different files. All of these operations should take the name from one shared place, so reads and writes always agree.

Today the storage code hard-codes "ERS System File" in two routines. The load path checks container.FileExists with it and, when the file is present, opens it through container.OpenFile in FileMode.Open. When it is absent, the load path disposes the container and defers to WriteSaveData. The write path repeats the literal for FileExists, DeleteFile and CreateFile. That is five copies of one string that must match exactly.

Since the data being persisted is SaveData, I'll point every call at a SAVE_FILE_NAME constant on SaveData. The name then sits next to the type that XmlSerializer writes, rather than in a private field of the screen. SaveData itself lives in another file, so I still need to confirm that SAVE_FILE_NAME exists there, that it is public and that it holds exactly "ERS System File". If it holds anything else, existing saves would stop being found and the load path would quietly write fresh defaults. Behaviour should otherwise stay the same. A test should save, then load, and check the data round-trips under the same name. I'll also search the project for any other copies of the literal.